When the year-end process carries ledger balances into the next company, a credit closing balance lands as a negative opening with no credit marker. It should instead open the way the ledger screen keeps a credit opening: a positive amount with BalanceType 1 (Cr). Otherwise the new year's books read wrong.

Right now UpdateLedgerOpeningBalances adds ISNULL(OpeningBalance, 0) to the signed sum of live voucher lines, with debit positive. It ignores BalanceType, so a ledger that opened as a credit is counted as a debit. It then writes the raw signed closing into the destination's OpeningBalance and never touches BalanceType. The ledger screen keeps the amount and the side apart: the amount in OpeningBalance and the side in BalanceType, where 1 means Cr. So a credit closing gets written as a negative number and the side is lost. I could have kept signed storage and changed the readers instead. But the screen already sets the convention, so the carry-forward should follow it.

On the source side I negate the opening when BalanceType = 1 before adding the voucher lines. On the destination side I write the absolute closing amount, and set BalanceType to 1 when the closing is below zero and 0 otherwise. A zero closing then opens as 0 with type 0. In the StockCo2027 test, I check that Sales, a credit ledger with a positive opening, gets BalanceType 1. The existing check keeps Customer Alpha's debit opening at 1760.